The FTP upload helper always targets one fixed server address, so it cannot be pointed at another machine, such as a local server for testing, without editing code. Its two upload paths also disagree. One reports success even when the upload fails. The other ignores the configured port. The host should be settable through the `FTP_HOST` environment variable, falling back to the current address. Both methods should use the configured port and report failures honestly.

Each upload method hard-codes its credentials, port 223 and the IP address in a region at the top. `uploadFile` opens an `FtpClient` on that address and port and calls `UploadFile`. It then returns true whatever `FtpStatus` comes back, so only an exception can surface a failure. `File` builds an `FtpWebRequest` URI of the form "ftp://" + address + "/" + name with no port. It therefore connects on the default FTP port, while the other method uses 223. I read the host from `FTP_HOST` with `??` and keep the existing address as the fallback. This leaves both signatures and every caller unchanged, which is less intrusive than adding a parameter or a config file. `??` only covers an unset variable. An empty value would give an empty host, which I accept. The port goes into the URI as ":" + port, and `uploadFile` returns `state == FtpStatus.Success`, so a `Failed` status now yields false.

A test should run a real FTP server on 127.0.0.1:223 with the same user and password, and set `FTP_HOST` to it. It should check that both methods put the file on the server with the right content, and that `File` returns "文件上传成功". It should also check that a missing local file makes `uploadFile` return false, which probably depends on the catch block returning false. Finally, with the host aimed at an address where nothing listens, neither method should report success.